In the bank list of the back office, a user who starts a new bank in the grid's new-item row and then presses Escape in the open editor should see that row cancelled. After that, the next bank typed into the new-item row has to save normally once the row is left. Right now this sequence goes wrong. The cancelled entry, for example a code "BK8", must not reach the bank table, and the following bank, for example "BK9", must not be lost. After closing the window, the table should hold exactly the second bank. This matters because Escape is how users back out of a half-typed row.

The grid control in the record windows is a `DataGridView`-style control whose columns carry a `GridColumn` in their `Tag`. It exposes `NewRowIndex`, `BeginEdit`, `EditingControl` and `NotifyCurrentCellDirty`. Once a cell in the new-item row is edited and marked dirty, a pending row probably exists in the grid and its bound source. Escape pressed while the editor is open probably only closes the editor, or passes the key on to the form. The half-made row then stays behind. That would leave the "BK8" row pending, break the next row typed, or let the cancelled code be saved with the next one. I still need to trace exactly which of these happens in `GridControl` before fixing it.

I want the grid itself to handle Escape in `ProcessDialogKey`, report the key as handled, and cancel the whole pending new row, not just the cell edit. That includes removing whatever the bound source added for it, so that nothing is left to commit. Focus should stay on the new-item row, so the user can type the next bank at once. Leaving Escape to the form is the wrong place: it could close the window or only undo the current cell. A fix inside `frmSetBK` would also miss every other record list that uses the same grid.

Edge cases include Escape pressed with the editor open versus already closed, and a pending row with only one cell typed. The row after a cancelled one must behave exactly like a first row. Ordinary Escape on an existing row has to keep its present meaning. Since the grid is shared, other files around it probably change as well, and the other record windows are worth a quick look.

The test should open `frmSetBK` on a fresh database and put it into edit mode through `Edit_ItemClick`. It then types "BK8" into `BKCode` in the new-item row and sends Escape through `ProcessDialogKey`, asserting that the key is handled. Next it types BK9, BBL and Bangkok Bank through `GridStandInTests.TypeIntoNewItemRow`, leaves the row and closes the window. It should pin that `EAX_MAS_BK` holds exactly "BK9". I also update the class summary to describe this fault.